The main window's table of payments that have come due lists every account whose payment date has passed, including plans. The payment descriptions only cover subscriptions, credit and loan accounts, so a due plan such as a sofa on a payment plan shows up as a row that makes no sense. The table should list only subscriptions, credit and loan accounts. A due plan should produce no row, and the other rows should be unchanged. The tests should pin this down, including the check that editing an account refreshes the open main window.

UpdatePaymentInThePastTable currently walks every row in context.AccountDetails. For credit and loan accounts it adds a statement row once LastStatementDate plus a month is on or before today, and it then adds rows for payments that have come due. Nothing stops a plan entering that loop. PaymentInThePast has no text for a plan, so a due plan probably ends up as a row with no proper description, or worse. The fix is to restrict the loop to the kinds PaymentInThePast describes: IsSubscription, IsCredit or IsLoan. I will also widen the method's summary to say so.

I prefer filtering the accounts at the top of the loop over adding a plan case inside PaymentInThePast. The table's purpose is to flag overdue subscriptions and account payments. A plan's payment accumulates through PaymentAccumulated, as the edit test shows, so there is nothing meaningful to prompt the user about. A single filter also keeps the statement and payment branches exactly as they are for the kinds they already handle.

In the first table test I will add a due plan, "Sofa", with a NextPaymentDate two days back and IsPlan set. The test should assert that "Sofa" does not appear among the table texts. The existing count of 16 controls must still hold, which proves the plan adds no controls at all. The card statement row and the split payment amounts stay as they are.

The edit test is the awkward one. It currently proves that editing a plan refreshes an open StartForm by asserting that "Sofa" appears in PaymentInThePastTable. After the filter, that assertion would fail for the right reason. The refresh still needs an observable effect. After the StartForm is constructed, I will set the "Music" subscription's NextPaymentDate to Today directly in the database. Today counts because the due check is on or before today. Once the plan edit is submitted, "Music" can only appear if the window rebuilt its table. The existing check that Sofa's PaymentAccumulated becomes -60 stays in place. The test comment should explain that the subscription came due after the window opened.